In the ad price bill's submit-for-audit flow, the operation log records the wrong kinds of entry. Submitting a bill is logged as an audit rather than as a submission for auditing. A bill that the maker audit passes at once is logged as an auto-yes rather than as an audit pass. The bill history should show what actually happened, in the same terms the other expense bills use.

Today the submit path in the ad price bill module first checks the verify result. It then calls RecordBillOperationLog with BillOperationType.Audit, before IBillAuditingActionManager.MakerAudit runs. When resultMk.IfAudit is IfAuditStatus.AuditedPass it logs BillOperationType.AutoYes, and then may call Pass when the bill is not a draft and LIMIT_AUDIT_BILL_AUTO_PASS is set. Those two types describe a different stage from the one the code is at. The first entry marks the act of submitting. The second marks the maker audit passing. Neither one is the posting.

The account credence and expense bills log the same two points with BillOperationType.Auditing and BillOperationType.AuditedPass, so I use those values here too and do not invent a new one. I keep the submit entry where it is, ahead of MakerAudit, so it is still written even if that call fails. I leave the trailing true argument and the zero deal and business IDs untouched. The posting log after Pass falls outside these lines and still needs a look, to check that it is logged as an automatic pass the way the credence bill does it. A test should submit an ad price bill whose maker audit passes. It should check that the log holds an Auditing entry and then an AuditedPass entry. For a case where the audit does not pass, it should check that only the Auditing entry is written.